When C# code has a local named like a C++ keyword, such as `int delete = total;`, the C++ output should read `int delete_Renamed = total;`. The numeric-suffix cleanup must not treat that identifier, or any identifier starting with '_', as a number literal and alter its letters.

ReplaceLetterFloat_D looks for a digit followed by a suffix letter, then walks back to the start of the operand token. It skips the token when the token is preceded by '_'. It also skips it when the token starts with a letter, or with '.' followed by a letter, unless the token is hex or begins with a sign. That test is too narrow. A name that collides with a C++ keyword carries an '@' while it is being converted. A name can also start with '_' itself. Neither passes Globals.IsLetter, so such a token falls through to the numeric path and its suffix letter gets rewritten.

I'll widen only the first-character test so it accepts anything that can start an identifier: a letter, '_' or the keyword '@'. The '.'-prefixed branch and the hex and sign exceptions stay as they are. I prefer this to special-casing '@' at the call sites, because this check is the point where the function decides "identifier or number". I'll also update the summary comment. A conversion test should declare `int delete = total;` and assert the output contains `int delete_Renamed = total;`.